The classification document mapper still builds against the old Polynom API and the old Web.Api.Data model namespaces. Those are being replaced by the FullMdm wrapper interfaces and the Web.Api.Client models. This mapper has to move over with the rest of the reflection mappers so the project compiles against the new packages.

Today this document mapper imports Welletec.Polynom.Api for the source objects. It also takes Classification models from Web.Api.Data.Models and the IDocument and IFile interfaces from Web.Api.Data.Interfaces. It uses aliases to tell the web-facing IDocument apart from the Polynom one, which it calls PolynomDocument. The sibling mappers, such as FileMapper, ClassificationObjectMapper and the Tickets mapper, are all switching to Welletec.Polynom.Wrapper.FullMdm.Interfaces for the source side and Welletec.Polynom.Web.Api.Client for the destination side. This file has to follow, or the types stop lining up across the mappers.

I keep the same three aliases and only repoint their targets. That way the body of the mapper probably needs no edits. Both new namespaces define IDocument and IFile, so dropping the aliases and relying on plain usings would make those names ambiguous. Other calls may still need a look: ClassificationObjectMapper now goes through PathMapper.GetPath where it used to call source.GetPath(), and this file may have the same kind of extension call. A compile of the solution is the real check. A mapping test should confirm that documents still carry the same file, access and name data after the switch.